This processor carries its own copy of the network reader that the Elavon processor already has: read whatever is buffered, decode it as UTF-8, log errors. The two copies can drift apart. There should be a single reader so both processors behave identically and any fix lands once.

Today ReadData here loops while network.DataAvailable is true. It reads into a 10000-byte buffer, appends each chunk decoded as UTF-8, and returns at once when nothing more is buffered. On an exception it calls LogToFile with "***Erreur: " plus the exception text and returns what it has so far. Its summary says it is the same reader as EftElavonCANProcess, and that method's summary describes the same behaviour, including the flaw that a multi-byte character split across two reads decodes as two invalid characters.

Rather than keep the duplicate or move it into a new shared helper, I'll keep this private ReadData as a thin wrapper that calls EftElavonCANProcess.ReadData. That means widening the Elavon method from private to internal. The wrapper keeps the existing call sites in this file untouched. The split-character issue stays where it is, now in one place. It is probably worth checking that the Elavon copy still logs in the same format. A test should confirm that buffered data comes back unchanged, that an idle stream returns an empty string, and that a failing read returns the partial text.